The menu button script qualifies inherited Unity members with `base.` throughout: `base.gameObject`, `base.transform`, `base.SendMessage` and `base.StartCoroutine`. Nothing is overridden, so the prefix adds nothing, and it makes this file read differently from the rest of the codebase. Readers may also wonder whether it is hiding something. I want these accesses written in the plain, unqualified form used elsewhere, with no change to behaviour. Logging, focus navigation, deck-slot handling, popup sender wiring and delayed level and scene transitions must all work exactly as they do now.

ButtonScriptCS derives from MonoBehaviour. In many places it reaches its own GameObject, Transform and messaging helpers through an explicit `base.` prefix. These sites include the "not set up" log messages, the AudioSource lookup, DisableButton clearing the tag to "Untagged", and the two raycast routines that move focus between buttons. They also include ManualMove, the TextDeckSlotData description refresh and its Click call, and the menu camera height update through NaviManager. Finally they cover the "Press" SendMessage calls, the named coroutines "StartLevelDelayed" and "GoToDelayed", and the popup's Sender call. In every one of these, `base.x` and plain `x` name the same inherited member.

The `base.` qualifier only changes which member is bound when the derived class declares or overrides a member with the same name. Before I drop it, I need to confirm that ButtonScriptCS declares nothing called gameObject, transform, SendMessage or StartCoroutine: no field, no property, no method hidden with `new`. I also need to check that none of the affected methods has a local variable or parameter with one of those names. The raycast methods already use locals named ehkori and hitinfo, and the parameter suunta, which do not collide, but I still want to check the whole file. If such a declaration existed, removing the prefix would quietly bind to it. If the check comes back clean, the edit changes no behaviour.

I keep this to the qualifier and nothing else, even though the code invites more. The PerkDeckOrganizer branches call GetComponent for TextDeckSlotData twice in a row, and those lookups could be cached. The coroutines are started by string, and a comment warns that renaming StartLevelDelayed breaks the call without a compile error. Switching to the IEnumerator overload would fix that. I treat both as separate changes. Folding them in would turn a purely mechanical cleanup into one that needs real behavioural review. For example, caching a component changes when it is looked up, and the IEnumerator overload changes how StopCoroutine by name would interact with these coroutines. For the same reason, the AudioSource lookup keeps its odd mix of a generic GetComponent null check followed by a typeof cast. Only the `base.` goes.

I also want the cleanup to be complete, not partial. After editing, I'll search the file for any remaining `base.` uses on inherited Unity members so the style is consistent throughout. Any `base.` left on a genuinely overridden lifecycle method would be intentional and should stay. Nothing outside this file needs to change, because no signatures or public members are touched.

Some edge cases still matter, even though the edit is intended to be identity-preserving. SendMessage("Press", DontRequireReceiver) must still reach every component on the same GameObject, including this one, and must stay a no-op when nobody implements Press. The raycast self-check must still compare against this button's own GameObject, so a ray that hits its own collider does not select itself. Sender must still receive the button's GameObject and not some other object.

No new unit test is meaningful for a change that should be invisible. What I want to pin down is that the project compiles cleanly and that existing play-mode checks still pass, if there are any. A manual pass through the menus should then confirm several things. Up and down navigation still follows the raycasts. Disabling a button still removes it from navigation by untagging it. Deck slots still refresh their description and hand focus to myUpper or myLower. Pressing start still runs the delayed level load. Log lines print the same GameObject names as before.